The device-model classes in ZenbeFen.Components.BrinoLin.DeviceModel import the external BrinoLin namespaces, but the compiler resolves those imports against our own enclosing BrinoLin namespace rather than the external library. The build fails or binds to the wrong types. The imports must reach the external BrinoLin namespaces unambiguously.

Each of these files puts its using directives inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel block. A using directive placed there is looked up from the innermost enclosing namespace outward. Lookup of BrinoLin therefore finds ZenbeFen.Components.BrinoLin before the top-level BrinoLin. Imports such as BrinoLin.Extension.EDDDataTypes.EDDDataTypes, BrinoLin.Infrastructure.Localization and BrinoLin.BasicDataTypes then point into our own namespace, where those children probably don't exist. Renaming our namespace would ripple through every consumer.

I could move the usings above the namespace declaration, but that reorders every file, and I'd still have to check that nothing else depends on the inner placement. Prefixing each BrinoLin import with global:: is the smallest change. It anchors lookup at the root and leaves System.Drawing and the rest of the file as they are. In this file I keep all five imports, including BasicDataTypes. Some sibling files also lose an Extension.EDDDataTypes.BasicDataTypes import, and that still needs checking. Further files in the DeviceModel namespace probably need the same treatment. The test is that the project compiles and that these types bind to the external library.